The caption band at the top of DtViewBase can't be given its own background colour today. The caption is drawn straight over whatever the control's background is. Designers want to set the band's colour in the property grid so the caption stands out from the view's body. The default should be the usual system control colour.

When _BxShowCaption is on and _BxCaption isn't empty, the paint code builds a band rectangle at the top that is the full Width and Font.Height + 4 tall. For Style3D it draws a raised 3D border on that band, then renders the caption text at (2, 2) in ForeColor. The band itself is never filled, so it always shows the control's normal background. Nothing exposes a way to change that.

I'll add a simple auto-property, CaptColor, with a Description for the designer and a default of SystemColors.Control. Before the border and text are drawn, I'll fill the band with a SolidBrush in that colour, so the 3D edge and the text still sit on top. The brush goes in a Using block, following the existing captionFont pattern. The fill only happens under the same condition as the rest of the caption, so a hidden or empty caption paints nothing. The setter doesn't call Invalidate, so a change at runtime probably only shows on the next repaint. A test should check that the band area takes the chosen colour, that Style3D still gets its border, and that nothing is filled when the caption is hidden or empty.